The test helper that fetches the grip joint of one of Rae's parts is unreliable. It searches the whole scene by part name, so it can land on an NPC's "Mano izquierda". On a striking hand it can also return the hand's own joint to Rae instead of its grip on what it touched. Grip assertions need to check Rae's actual hold.

Right now Union(parte) just asks Componente<ConfigurableJoint> for the named object. That is a scene-wide lookup by name, and it ignores two things. An NPC has a part with the same name ("Mano izquierda"), so the lookup can resolve to the wrong body. And a strike hand carries more than one ConfigurableJoint: one ties it to Rae, and the grip is another. Taking the first component can give the joint to her own Rigidbody, so grip checks then test the wrong thing.

I'll scope the search under Rae(Clone) with transform.Find(parte), take all ConfigurableJoints on that part, and pick the first whose connectedBody isn't Cuerpo(). Using FirstOrDefault means "no grip" comes back as null, which tests can assert, instead of an exception. I need to confirm the file imports System.Linq. A test should pin down that the joint returned for a gripping hand connects to the touched body, not to Rae, and that it is null when nothing is held.